When I tap the AI enrich button on a lead's record card, the "AI filled {n}" confirmation does not reliably appear, or shows before the card reflects the new fields. The confirmation should appear once the refreshed card is on screen and stay visible.

In the enrich handler, `_crm.EnrichAsync(_id)` runs, then `Toast` immediately shows the `act.lead.ai_filled` message with the count, and only after that does `ShowCardAsync(_id, false)` reload and redraw the card. That redraw probably rebuilds the content hosting the toast, or at least replaces what the user sees, so the toast is dropped or refers to fields not yet visible. The fix is to reorder: await `ShowCardAsync` first, then toast. I prefer this to adding a delay or moving the toast elsewhere, because it keeps the handler's existing `try`/`catch`.

Edge case: if the reload throws `ApiException`, the toast is now skipped and `Failed(e)` reports the error. That is reasonable because the card did not refresh. A test should run enrich on an existing lead, then poll the window's `Adw.ToastOverlay` toasts for a title starting with `act.lead.ai_filled`, using a helper like the `Toasted` poll the tests are gaining.